The levelNames table uses opaque names such as B, E, F, PLength, ELength and FLength. Nobody can tell which holds game modes, backgrounds or monster sets. These fields should get descriptive names, so menu code, stage setup and tests read clearly and are harder to mix up.

Today levelNames exposes game mode labels as B, background labels as E, monster-set labels as F, and the counts as PLength, ELength and FLength. Prop names are already called propNames, so that one is fine. The letter names force every reader of menu_gameMenu, Stages.Scenery and the tests to recall what each letter means. P, E and F all look alike, which makes it easy to clamp a background index with the prop count. I'll rename them in place to gameModeNames, propCount, backgroundCount/backgroundNames and monsterSetCount/monsterSetNames. I'm not adding aliases or wrapping them in a new type, because these are plain public statics and the callers are few.

Values stay exactly as they are. Each count is still 6, and index 0 stays empty in the prop and background arrays and reads "Stage Monsters" in the monster-set array, so 1-based clamping keeps working. Every reference needs updating: the menu's game-mode and custom prop/background handlers, Stages.Scenery, and the MenuRulesTests check. That test asserts the level codes cover exactly 1 through each count, and it should keep pinning that, now against the new names. Any other uses of F still need a look.